In the switch-user screen, hovering a user entry enlarges it, but nothing tells the user that right-clicking deletes that user. The test scene's user entries should show a "RIGHT-CLICK TO DELETE" hint on hover, and the live test should confirm it. Three test classes also each keep an identical private `Texts` helper that belongs in the shared test base.

In the live test, the final check does "click HOME", "click SWITCH USER", "hover alice" and then only asserts that alice's parent is scaled to 1.1. Nothing checks the delete hint. The scene builder's user-entry prefab has a "(last used)" label and the `Language` and `ManageUser` components, but no hover handler. So I add an `OnMouseHandler` there, put a "RIGHT-CLICK TO DELETE" label on its `MouseHoverPanel`, and start that panel inactive. The test then asserts `Shown("RIGHT-CLICK TO DELETE")` after hovering. That pins down that the panel is shown on hover. Because the panel starts hidden, the assertion only passes if the hover actually activates it.

LiveTests, VodTests and CatchupTests each define the same static `Texts(list)`. It collects the text of active `Text` children under a named object. I move it into `SceneTest` as a protected helper next to `Text` and `Shown`. Then all three classes lose their copies and nothing else changes for their callers. A base helper is better than keeping the copies, because one definition can't drift.